The settings LOAD/SAVE paths and the access-check methods for closing the program, opening a table, and entering the admin menu use local names that hide their meaning. A local copy of the start-up delay is called `WaitAfterRun`, exactly like the config property it snapshots. The entered PIN is called `result`, and the permission outcome is `result2`. This makes the permission logic hard to review and easy to misread. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, including when the init config gets saved and who is let through.

Right now two methods take a snapshot of `ADMIN.INIT.WaitAfterRun` into a local that is also named `WaitAfterRun`. One is the load path and the other is the save path, which calls `setRunWithWindows` first. Each then sets the property to 30 or 0 depending on `delay30sec`, compares the snapshot with the new value, and calls `SAVE_INIT_CONFIG` only if they differ. The logic is correct, but the comparison reads as "WaitAfterRun != ADMIN.INIT.WaitAfterRun". At a glance that looks like a value being compared with itself, or a field compared with a property. The local exists only to hold the value from before the change, so I'll call it `previousWait`. That makes the "rewrite only when the delay actually changes" rule obvious, and it matches the comments already there.

The three access-check methods share a pattern. One decides whether the program may be closed, one whether a given `stolID` may be opened, and one whether the admin menu may be entered. Each keeps a string `result` that gets the PIN from the `Users.PIN` dialog when nobody is logged in, and passes it to `users.logInUser(form, result)`. Each then keeps a bool `result2` for the permission verdict. The name `result` is too generic for a PIN string. `result2` says nothing at all, and in these methods it decides the return value and which log line is written. I'll rename them to `pinText` and `allowed`. I'm keeping the word "text" in `pinText` because it is the raw dialog selection, not a checked PIN object.

I could go further and fold the twelve `stolN` checks into a loop or a lookup. I could also merge the three methods, since they repeat the same PIN-prompt preamble. I'm not doing that here. Those changes would alter control flow and would need their own review of the `stoly[i] != '0'` indexing and the `switch` fall-through style. Mixing them with a rename would hide any real change in behaviour. This change stays rename-only. Every condition, assignment, short-circuit, and log string stays as it is.

The risk in a rename is scope. Each method declares its own locals, so I have to rename every use inside each method and no uses outside it. The property `ADMIN.INIT.WaitAfterRun` must keep its name, since other code reads it. Only the unqualified local changes. The same goes for `pin.selectedPin` and the `users.currentUser.*` members, which stay untouched. If I miss an occurrence, the compiler should catch it because the old name would no longer be declared. The one thing it would not catch is a stray reference that happens to bind to a member with the same name. That is why I'll make sure the old local `WaitAfterRun` is gone from both methods and not left pointing at something else.

The starting values differ between methods, and I must keep them. The close check starts `allowed` at true and clears it for each forbidden table. It then ANDs in `allowClose`. The table and admin checks start at false and set it to true. I'm also leaving the existing comment about `logInUser` being expected to set `currentUser` as it is. The comment is still accurate and is not affected by the rename.

For testing, behaviour before and after should be identical. On load and save, the config should be written only when the stored delay differs from the target of 30 or 0, and not when it is already at the target. For the checks, a non-admin without the right table flag or without `allowClose` should still be refused. An admin should still be admitted to the table and admin paths. A cancelled PIN dialog should still return false in the table and admin paths.